The bill and broker tests change process-wide settings and don't restore them: the CRM database file, the bill reservation path, the session user, the server host, the broker system parameter. They also leave temp files behind. Each test should put these settings back when it finishes and delete its temp files, so that later tests in the same collection don't inherit state.

Right now SearchRuleTests calls BillTestEnv.Join() in its constructor, pushes bank info through the BillCEDASvr singleton, and never undoes anything. Join probably repoints shared singletons such as CRMDataHandler.Instance.DatabaseFile and the bill Xmlpath. Those values then stay changed for the rest of the "bus" collection. The other test classes have the same problem, and some of them also build their own temp paths that nothing deletes.

Tests can't each restore whatever they happen to touch, because they can't know the full list. The plan is to have Join return a disposable snapshot. That snapshot records the shared settings and hands out temp files through TempFile, and the test class implements IDisposable and disposes it. In SearchRuleTests the snapshot has to be a field initializer, so it captures the state before the constructor's pushes run. CrmServiceTests probably no longer needs its manual delete, because Join presumably gives it a fresh CRM file. Broker tests that don't call Join should construct the snapshot directly. A test should pin down that the settings are back to their captured values after Dispose and that the handed-out temp files no longer exist.